On the home screen, tapping a row in the search-results section or in the saved-jobs section does nothing. Only the most-popular section reacts to taps. A tap on a listing row in either of these two sections should open that listing's details. The details screen should show the row's title and image straight away while the rest loads, so users can reach listings from every section they see.

In this fragment, both `_searchResultsRecyclerViewAdapter` and `_savedJobsRecyclerViewAdapter` are `ListingSection` instances built with `(Context, false, false)`. Nothing subscribes to their `ItemClick`, so tapping one of their rows is simply ignored. Only `_mostPopularJobsrecyclerViewAdapter` has a click handler. The listings screen elsewhere is getting the same fix: a row click opens `ItemDetailsActivity.NewIntent` with the item's PKID, the preloaded flag set to true, and the row's Title and Image, so details can show them before the load finishes. I'll follow that same pattern here.

I could write a separate handler for each section. Both sections do the same thing, though, so I'll add one handler and have it cast `sender` to `ListingSection` to find the right adapter. It looks the row up with `TryGetItem(e.Position, ...)`, which returns false if the position no longer matches an item, for example when the list was refreshed between the tap and the event. In that case it does nothing. I subscribe the handler right after each adapter is created in view setup. A test should tap a row in each section and check that details open showing that row's title. A test should also check that tapping the most-popular section still goes through its own handler.